The open-treasure panel decides which props count as equipment fragments by comparing against enum bounds that no longer match how plane and wing fragment prop types are laid out. As a result, it can pick the wrong background colour, glow effect and icon when a chest yields a fragment, or treat other props as fragments. Fragment drops should get the yellow treatment and the right plane or wing icon again, consistently with how player data already sorts fragments into plane and wing clips. Jewels and capsules should keep their current yellow look.

Today the panel tests the same range in three places. The first picks the background and effect names. The second picks the yellow or white item effect in the sound callback. The third is the icon branch, which calls EquipClipData.GetEquipId with the prop type and reads plane data up to PLANEDAMAGE and wing data after it. The bounds are NormalClip to ENERGY, and their meaning is unclear. PlayerData now recognises plane fragments as Plane_Clip_1_1 through Plane_Clip_4_3 and wing fragments as Wing_Clip_1_1 through Wing_Clip_3_3. The clip table documents ids 5 to 25, with ids up to 16 being plane clips. The panel's old bounds probably do not line up with that, so fragments can fall outside the branch, or other types can get into it and reach a clip-table lookup that has no row for them.

I'll switch all three tests to the fragment members: Plane_Clip_1_1 to Wing_Clip_3_3 for the whole range, and Plane_Clip_4_3 as the last plane clip. This mirrors the range checks PlayerData uses, so one ordering assumption governs both. I'm not driving the choice from the clip table or by parsing the member name, because keeping everything as range checks keeps the code in step with PlayerData. This relies on the plane members being contiguous and sitting directly before the wing members in the enum, which still needs a look. Any other code still using NormalClip, ENERGY or PLANEDAMAGE as fragment bounds also needs checking. The comments must follow the new names, since they warn that the first two tests must stay in step.

A test should cover every type from Plane_Clip_1_1 to Wing_Clip_3_3 and check that each takes the yellow path. Types up to Plane_Clip_4_3 should get a plane image, and the rest a wing image. Both inclusive edges need checking. Jewel and Capsule should stay yellow, and a type outside the range should stay blue.